The collected goods value for the week battle only reflects the count of the last limit entry, while cash is summed across all entries. With counts 2 and 3 at 10 per item, cash is 50 but goods show 3. Goods should total every entry's count (5 in that example), so the display and reward match the cash.

In the loop over limitList, good is assigned rather than accumulated, so each iteration overwrites it with the current entry's Count. Cash happens to come out right, because it multiplies PerCashCount by that same per-iteration value and adds it. The result is that m_CollectValue, which takes good after the loop, holds only the last entry's count. The comment above the loop currently describes this last-entry behaviour, so it needs rewriting along with the logic.

I'll make good accumulate with += and have cash multiply by limitList[i].Count directly, so the cash term no longer reads a variable that now holds a running total. Multiplying by the sum once after the loop would also work. Keeping both sums in the loop matches the current shape and is clearer. An empty list still gives 0 for both. A test should check counts 2 and 3 with PerCashCount 10, expecting cash 50 and m_CollectValue 5.